The launcher's contract enums have renamed members: configuration modes, installation statuses and download file types now carry new names. The base product-service logic still uses the old ones, so it no longer builds against the updated contract. The rest of the launcher also fails to build, because every module and service relies on this base class. The base logic should compile against the new contract while keeping its current behaviour: default configuration mode, version-based installation status, and splitting a release's download files into main and archive files.

The base class touches the contract enums in four places. The virtual `Configure` defaults to `ConfigurationModeEnum.Default`. The installed-product lookup falls back to `InstallationStatusEnum.Installed` when no release exists. `GetInstallationStatus` returns `Installed` or `Updatable`. The download-file switch uses `ProductDownloadFileTypeEnum.This` and `Additional`. After the renames, none of these names exist, so each one has to map to its counterpart. `Default` becomes `Standard`, which is also the mode the roll-out service passes when it configures a module. `Installed` becomes `LatestVersionInstalled`. `Updatable` becomes `InstalledButUpdateRecommended`. The file types become `msi` and `zip`.

The download filter is the one place where the rename is more than cosmetic. Today the filter lowercases each download name and checks whether it contains the lowercased enum name "additional". After the rename it will check for "zip". The main case and the default case keep every file whose name does not contain "zip", and the `zip` case keeps only the ones that do. I'm keeping this string-matching approach rather than adding a separate file-type field, because the release data probably only carries names. The catch is that any main file whose name happens to contain "zip" would be sorted as an archive. I'll check what real release file names look like.

In `GetInstallationStatus`, the greater-than check and the greater-or-equal check both return the same status. I'm leaving that structure alone and only renaming the returned values. A current version equal to or newer than the latest gives `LatestVersionInstalled`, an older one gives `InstalledButUpdateRecommended`, and the null-latest fallback stays on `LatestVersionInstalled`. Other call sites have to move with the contract as well. These include the LoginService override, whose default mode becomes `Installer` and whose module type becomes `Installable`. They also include the roll-out service and the product view model, which uses `msi` for product downloads, new operation statuses, and the async event-aggregator methods. Modules deriving from this class should be checked for any remaining old names.

Tests should pin down three things. First, `GetInstallationStatus` for equal, newer and older versions. Second, the fallback status when a product has no releases. Third, the download filter given a mix of file names: the `msi` and default cases must exclude names containing "zip" in any letter case, and the `zip` case must return only those files. Calling `Configure` through the base without an explicit mode should also resolve to `Standard`.